The ChangeUpdate flag that marks an "add" is named Aadd, a doubled-letter typo. It makes code that checks or clears the flag harder to read and search. Rename it to a plain spelling everywhere it is used: the customize and macro/text refresh path, the lighting panels and the popups. Behaviour must stay exactly as it is.

In this handler, after the customize popup closes, the code checks cusData.chageupdate.Aadd or Eedit. It then takes key.funcKey and branches on whether the key is a macro key or a TextKey. Each branch refreshes the macro panel and settings, then clears both flags. The field is declared on the serializable ChangeUpdate class next to Eedit and Ddelete. Several places set it to true: the popups for the macro add and text add buttons, and the lighting add dialog. The lighting panel reads it to decide whether to reopen the tab and effect that were in use, and the effect refresh path clears it.

I am renaming only Aadd to Add. I am not touching Eedit, Ddelete, or the misspelled chageupdate member, so the change stays small and mechanical. Every reader and writer has to change together or the build breaks. ChangeUpdate is marked [Serializable], so I should check whether it is ever persisted with a field-name-based serializer. If it is, saved data that holds the old name would probably no longer bind to the renamed field. A quick check afterwards should confirm that adding a macro, a text key and an effect each still refreshes the right panel and that the flag resets to false.